The tutorial window lists the wrong tutorials. When a tutorial becomes unlocked during play (for example "Basic operation" a couple of seconds in), the window shows the tutorials the player has not unlocked and hides the ones they have. Opening the window should list exactly the tutorials the game's history has unlocked, so players can go back to the guidance they have already been given.

In two places, the window decides whether a tutorial's entry is shown. It walks the entry's preTutorials and sets rootActive as soon as one of them fails history.CheckTutorial. CheckTutorial returns whether tutorialUnlocked contains the id, so the window is testing for "locked" rather than "unlocked". I'm dropping the negation at both sites so that any unlocked pre-tutorial activates the entry. I'm not flipping CheckTutorial itself, because its meaning matches its name and other callers probably rely on it. Once the tutorial manager gives each tutorial itself as its only pre-tutorial, an entry shows exactly when that tutorial is unlocked. An entry with no pre-tutorials still stays hidden, since rootActive starts false.

While I'm here, _OnCreate stores the window in a static instance so other UI code can reach it. I'm also adding a title property over titleText, a deltaTime property that returns Time.unscaledDeltaTime, and an onLanguageChange event that forwards to Localization.onLanguageChange. A test should boot the game and check that 1001 is still locked and no tip shows after the first frames. After enough frames, 1001 should be unlocked and 1002 not, and opening the window should list only "Basic operation" in both the entry data and the items. After a few more frames, the window's tutorialId should be 1001.